Several native interop functions in Module1 still carry unclear three-letter names: mpt, mql, mqy, npz, nqa and kwr. Callers like IsNotEqualPointer and AllocateBuffer are hard to read and review as a result. The declarations and every call site should use names that describe what each function does.

In this file, IsNotEqualPointer negates mpt, and its doc comment says it is the inverse of mpt. AllocateBuffer forwards its count to mql with a zero second argument. ConstructAt hands both pointers to mqy. Those names say nothing about their role, which makes the wrappers opaque. I'm renaming the extern declarations to IsEqualPointer, _Allocate and _Construct, which match what the wrappers do with them. In the same pass, npz, nqa and kwr become CopyValueBlock, ReleaseValueBlock and AssignValueRef. The CppValueBlock and CppValueRef members that call them, and the struct's doc comment, change to match.

This is a rename only. Signatures, marshaling attributes and the native binding attributes stay as they are. The wrappers keep their logic, including the 0uL argument to the allocator. The risk is missing a call site, and the compiler should catch that. I'll still search the project for any remaining old names, including in comments, which the compiler won't check. No new behavior needs testing. A build plus the existing tests on pointer comparison, allocation and construction should be enough.